The executer's logging leaves database connections open whenever an insert or update fails, and the query that lists partitions never closes its connection at all, so long runs can pile up open repository connections. Timestamps written to the partition process log and the timed app log are formatted with the machine's regional settings, which the database can misread or reject on non-US locales. And when logging to the repository fails, the fallback error file for the day is overwritten each time, so only the last error survives. All three should be fixed.

Every repository logging method follows the same shape. It builds an INSERT or UPDATE string, creates an OleDbConnection from RepositoryConnectionString, opens it, runs ExecuteNonQuery and then calls Close. If the command throws, execution jumps straight to the method's catch and Close never runs, so the connection is left for the finalizer. This runs on every log call and on every failure path, so a job that keeps failing to log probably keeps leaking connections. The same holds for the AddRowToLog overloads, the PartitionProcessLog insert, and the two methods that update PartitionProcessLog by ExecutionID.

The fix I want is to wrap each connection in a using block so that it is disposed even when the command throws. I'll keep the explicit Close inside the block; it does no harm and keeps the happy path reading the same. I'm not restructuring these methods into one shared helper, even though the duplication invites it. The SQL strings differ per method, and the goal here is to stop the leak without touching the SQL that gets built.

The method that fills the PartitionsList DataTable is different. It opens a connection from GetConnectionSettings, fills through an OleDbDataAdapter and returns without closing anything, even on success. Here I'll leave the existing declaration and Open where they are and put the Fill in a try with Close in finally. If Open itself throws there is nothing to close, so placing the try after Open is enough.

The timestamps are a separate bug. ProcessStartTime, ProcessEndTime and EventTime are concatenated into SQL literals through the default ToString, which follows the current culture. On a day-first locale, a date like the 5th of March can be stored as May, and a day above 12 can fail to convert. Formatting with "s" gives the sortable yyyy-MM-ddTHH:mm:ss form, which SQL Server reads the same way under any language or DATEFORMAT setting. As with the default ToString, fractional seconds are dropped from these logged values. For a log that is acceptable, and the columns already stamped with GETDATE() are unaffected.

In the PartitionProcessLog catch, the fallback writes to a file named per day, but it opens the StreamWriter with append set to false. Each later failure on the same day therefore wipes the earlier entries. Setting append to true lets the day's errors accumulate. I should also check whether that writer is flushed and disposed on every path and whether the other catch blocks write their fallback files the same way. Beyond this file, other code that opens OLE DB or ODBC connections the same way, such as the quality gate query execution, needs the same disposal treatment.

Connection leaks are hard to pin in a test, but a test can force a failing log insert and then check that later logging still succeeds. A test should also run the executer under a day-first culture on a date with the day above 12 and assert that ProcessStartTime and ProcessEndTime read back as the right date. Another can make the repository unreachable twice in one day and assert that the day's log file holds both error lines.